When a serial driver is stopped and then immediately asked to open again, it does not reliably come back. Stopping and restarting in one go should reconnect to the board, resume sending pin commands, and report the driver as connected again.

A driver that has been connected and is sending "rSVPin,9" lines can be stopped with Stop and then handed straight back to SerialCommsManager.Instance.AttemptOpenSerialController. The worry is that the stop's teardown is probably still in progress or leaves state behind, such as the port or the driver's metadata, when the open attempt arrives. That would make the reopen be skipped, or the stale state would stay and the driver would never return to Connected. I still need to check how Stop and AttemptOpenSerialController share state in the manager and in controllerMetaData before I decide where any fix goes.

The test should pin down the behaviour from the outside. It should start connected, wait for the first pin command, then stop and reopen with no delay between them. It then connects a fresh board on the port recorded in controllerMetaData[driver].LastOpenedPort. It should require that the new board receives "rSVPin,9" and that StatusOf(driver) reads Connected, both inside the same Until wait, so a reopen that only half finishes still fails.